Sorting and number filters in the Tariscope web administration views misbehave in three cases. When the data source is aliased, for example "Calls AS c", a user-chosen sort column comes out with the whole source text as its prefix, and the SQL is invalid. When a grouped view has no chosen sort, the default ordering by ID is wrong, because ID is not a grouped column. And a decimal typed with a comma, such as "12,5", is not read as twelve and a half. All three should just work.

The ORDER BY builder has two paths. For fields marked IsSortedBy, it prefixes ShortName with filter.Source plus a dot, unless the view is grouped or the source contains a parenthesis. With a source like "Calls AS c" that gives "Calls AS c.Duration", which is broken SQL. The default path already strips "Calls AS " to get "c.ID", as its comment explains. So I apply the same Replace in the explicit sort path. That keeps the two paths alike, and a plain "Calls" source stays unchanged because the replace finds nothing to strip.

The default path has a second problem. A grouped query falls back to bare "ID", which is probably neither in the GROUP BY nor an aggregate, so SQL Server rejects it. I want grouped views to order by the FullName of the field whose GroupFunction is Count. That field probably always exists in a grouped view, but I use First, so a grouped filter with no Count field now throws instead of producing bad SQL. That needs a check against how grouped filters are built. Ungrouped sources keep the current behaviour: "ID" when the source has a parenthesis, otherwise the alias plus ".ID".

DecimalLiteral parses with the invariant culture, where a comma is a group separator, so "12,5" gets misread. I turn commas into dots before parsing and update the doc comment. A value like "1,234.5" now fails, which I accept. Tests should cover: an aliased source with an explicit sort giving "c.X", a grouped default order using the Count field, and both "12.5" and "12,5" giving "12.5".